Buying the first cat in the shop takes the coins, and a balloon appears, but the cat never actually arrives. The bought cat should come by balloon and join the player, so the cats on the field match the player's owned cat count.

Today the shop test for the first cat bought only checks that the coins drop by the first price, 100. The balloon over the field just ping-pongs along x forever, with a sine bob. Nothing ends its flight or hands the cat to the player. So a purchase is charged but never delivered, and the test cannot notice.

I'll keep the delivery on the balloon itself. The balloon of a bought cat (GameController.m_BalloonCat) gets a landing delay. Once it has been alive that long, it calls CatController.PurchaseNewCat and destroys itself. A delay of zero means it never lands, so decorative balloons keep flying as before. Whatever spawns the bought cat's balloon still has to set that delay, which needs a look. In the test I add EngineHost.RunUntil with a bound of 150, waiting for the field cat count to rise by one. The test must then check that the field count equals PlayerController.GetAllCatCount(), so the cat lands exactly once.